The special-votes tests depend on today's date. They pick the national election event (EEID 1101) from the seeded store, but that event's application-capture window and election dates are fixed. Once the calendar moves past those dates, the "apply" flow no longer behaves as it would while applications are open, so the tests break for no real reason. The tests should always run against an event whose applications are open now. They also need to cover two behaviours nothing checks today: Next is refused until a reason is chosen, and an application for an ID that is not on the voters' roll is rejected and never stored.

The helper AtReasonsOrStatus builds an AppSession and taps through to the special votes landing page. It finds the index of event 1101 in EventsList, selects it, and continues to the reasons or status page. It never looks at the dates on that event. Whatever the seeded store says about PWCaptureStartDate, PWCaptureEndDate, dtStartDate and dtEndDate is what the view model sees. Those are absolute dates, so the flow is only valid during a window that has already been chosen. That is the cause of the date dependence.

I could edit the seed data, but any new fixed date just moves the failure to a later day. Instead, inside the helper, I'll take app.Server.Store.Sync and rewrite the 1101 entry in the "specialVoteEvents" collection before the app reads it. The capture window becomes seven days either side of DateTime.Today, and the election runs from thirty to thirty-two days out. The lock matters because the in-process server may touch the store concurrently. I'll do the rewrite before the first Steps call so the landing page loads the adjusted event. To prove the adjustment took effect, I'll split the chain: select the event first, then, only for the ApplyForSpecialVotesCommand option, assert that landing.DateNote reads "Applications open" before tapping Next. The status path doesn't need that note, so I'll leave it unasserted.

One thing still needs a look. The apply test asserts Date1 is "29 May 2029 (Tuesday)" and that SpecialVotesDateID is 11013. Those come from the per-day special vote dates, not the event window I'm shifting. The assertion probably stays valid, but I should confirm the station-visit dates aren't filtered against the event's dtStartDate.

For the disabled Next button, calling "tap NextCommand" on SpecialVotesReasonsPage before choosing a reason should return "NextCommand is disabled". The phone host's tap previously only consulted CanExecute. On this page the button is gated through XAML IsEnabled bound to a view-model property, so the host needs to read the page's embedded XAML and honour a false IsEnabled binding on the element bound to the command. It must not count an element whose triggers on some other binding could enable it, because the host doesn't evaluate triggers. That host change goes with this test. It also affects other pages, which is why the profile test now taps EditEmailCommand and back to check that path still navigates.

The new test AnApplicationForAnIdNotOnTheRollIsRefused uses ID 7509101234089. It goes through the reasons, YesCommand, the contact number and SubmitCommand, and should stay on DeclarationPage. The phone log should contain a line starting "Alert: An error occurred", and "specialVoteApplications" should hold no entry with that sIDNumber. I'm deliberately pinning only the alert's prefix, so a change to the exact wording doesn't break it. What the test must guarantee is that nothing is persisted. The helper's DateNote assertion also runs on this path, since it uses the apply option.